The conveyor belt template class name contains a Cyrillic "о" that looks identical to a Latin "o". That makes it nearly impossible to type, search for or reference reliably. Rename it to a plain Latin spelling everywhere it is used, without changing behaviour.

Right now the conveyor belt symbol class is declared as CоnveyorBelt, with a Cyrillic "о" in the second position. The doc comment points this out, and the comment above the DI binding warns that the binding has to match that exact spelling. Every reference therefore needs the same hidden character: the Kernel.Bind<IRibItemTemplate>() registration, the Copy() override, and the panel check that tests ribItem.Template is CоnveyorBelt. Anyone who types the name by hand gets a type that doesn't resolve, or one that silently doesn't match. I'm renaming the class to an all-Latin ConveyorBelt instead of keeping the warning comments, because those comments only document the trap.

The rename has to happen in the declaration, Copy(), the kernel binding and the panel's type check together. Then the now-misleading comments go. CodeValue 85 stays as it is, so anything keyed on the code should be unaffected. A test should check that the kernel resolves a ConveyorBelt among the IRibItemTemplate bindings and that the panel accepts rib items whose template is a ConveyorBelt. I also still need to search the project for any remaining Cyrillic spellings, including in XAML or resources.